The entity-type names used by the drawing view's tree-node handlers are inconsistent. Some checks say Blocks, others Block, and the rest mix plural Spanish names such as Lineas and Capas. This makes the context-menu and layer-editing code hard to read and easy to get wrong. The entity-type enumeration is moving to one scheme: one singular Spanish name per kind of entity. Every check and call in the drawing view's block, line and layer handlers should use that scheme, and each menu action and layer edit should keep behaving exactly as it does now.

In this part of DrawViewWinForms, the handlers decide what to do from the Tipo of the selected NodeVM. The handler at the top of this part and CtxGradeTonnage_Click compare against TipoEntidad.Blocks before they check BlockReportOperations.Available. The 3D line action, CanClipSelectedClosedLine, the triangulation availability check and the line-group predicate near the end all compare against TipoEntidad.Lineas. The layer code passes TipoEntidad.Capas to GroupEditService.SetActive, to GroupEditService.ChangeProperty(Of T) and to RefreshNodeProperties, and ChangeCapaColours refreshes with Capas as well.

The trouble is naming. Block handlers in other partial files of this class test TipoEntidad.Block, while this file tests Blocks. Elsewhere, composites were keyed as Composite, and points, triangles, surfaces and drill holes used plural forms. I am settling the enumeration on singular Spanish members: Bloque, Linea, Capa, Punto, Triangulo, Superficie and Sondeo. The call sites have to follow that change. In this file that means replacing Blocks with Bloque, Lineas with Linea and Capas with Capa.

One option would keep the old members as aliases. I prefer a clean rename. Aliases would keep the Block/Blocks confusion alive, and any Select Case over Tipo would end up with two names for the same value. A straight substitution at each comparison is mechanical and easy to review. I am not changing any logic around it: the index bounds checks, the Deleted and Count tests, and the IsDisposed guards all stay as they are.

There are a few details to handle. The comment above ChangeProperty(Of T) says the casts to CapaGroup depend on the service being asked for TipoEntidad.Capas. That comment has to name Capa, or it will point at a member that no longer exists. The collection properties on the project, _proyecto.Capas and _proyecto.Lineas, keep their plural names. Those are properties, not enum members, and the checks against _proyecto.Capas.Groups.Count and _proyecto.Lineas.Groups must stay unchanged. Translation keys such as "Property.Active" and CapaDialog.T("Colour") are unrelated and stay as they are. The closure in the layer-active setter re-checks the captured index against the layer count before it calls SetActive. That check is kept, and only the type argument changes.

Outside this file, the other DrawViewWinForms partials need the same treatment, and the composite check moves from Composite to Sondeo. I still need to check whether any TipoEntidad value is stored by name. That could happen in project files, settings or undo payloads. If it is, a rename would change what gets read back, and I would need to add a mapping. I also need to check whether any code uses reflection or ToString() on these members for display or lookup. The compiler will catch any call site I miss, but it will not catch string-based uses.

For tests, the main goal is to confirm behaviour did not change. A single selected block node should still enable the grade-tonnage and report actions, and a line node should not. CanClipSelectedClosedLine and the triangulation availability check should return the same results as before for line selections, mixed selections and empty selections. Toggling a layer's Active flag should still go through GroupEditService with the layer kind and refresh that layer's node properties. A test that round-trips a saved project would show whether the rename affects persisted data.